The security token service's proof-key identifier does not build on Mono. It needs a binary-secret key identifier clause, and Mono's System.IdentityModel and System.ServiceModel expose no public one. The service has to produce that identifier, carrying the raw symmetric key, under Mono as well.

The key identifier property wraps the symmetric key bytes from `symmetricKey.GetSymmetricKey()` in a `BinarySecretKeyIdentifierClause` and returns it inside a `SecurityKeyIdentifier`. On Mono nothing public by that name exists, so the reference cannot resolve. I could build the identifier from some other public clause, but that would change what the identifier says it holds. Instead I'll add a small private sealed nested class of the same name, deriving from `BinaryKeyIdentifierClause`. That leaves the getter untouched.

The base constructor takes a null clause type, the key bytes, and `true` for cloning, so the clause keeps its own copy of the key. It must report `CanCreateKey` as true. `CreateKey` returns an `InMemorySymmetricSecurityKey` made from `GetBuffer()`, which is already a copy, so I pass false rather than cloning again. A test should check that the created key's bytes match the original symmetric key.